The shared CloudCore domain library that Bratalor's services build on is now published under the ZettaVision namespace, not SyroRix. The Lucid customer import command handler, like the other Bratalor projects, still refers to the old namespace and must be moved over so the solution builds against the current library.

The Lucid customer import command handler imports CloudCore types through SyroRix.CloudCore.Domain. It uses the root namespace, Exceptions, and User.Commands, User.Commands.Requests, User.Models and User.Queries. These usings sit inside the namespace block, next to the relative imports for Customer and User. The library has been renamed to ZettaVision.CloudCore.Domain, and the sub-namespace layout looks the same. So I only need to swap the prefix on each of those six usings. I will leave the relative Bratalor imports (Customer.Commands, User.Commands.Request and the rest) alone, and I won't restructure the file.

I considered a global using or an alias to cut the churn across projects. Other handlers and infrastructure classes are being updated with plain using swaps, though, and consistency matters more. There is one edge case: anywhere that writes a fully qualified SyroRix name in the body, as the cache orchestration handler does with PageParametersModel, also needs changing. I should search this handler for such names. The real test is whether it compiles, and the existing import handler tests should still pass unchanged.